Three pad and touch problems show up in play. Pressing the pad's jump button to get out of the pause leaves Charlie jumping once the game resumes. Tapping the weapon drawer on a touch screen also fires the current weapon and uses up ammo. R1 on a PS3 pad does not switch weapons. Resuming and opening the drawer should have no side effects, and R1 should move to the next weapon the player owns.

CTRL_Jump reads the pad's jump through the jumpHeld edge check without looking at DrakkarTime.Pause. So the jump press that closes the pause (button 14, which the menus also use to confirm) counts as a fresh press once the game resumes. CTRL_Attack and CTRL_Melee also read the pad during the pause. While paused, I plan to treat jump as held and return nothing. Then the first jump after resuming has to be a new press, which is better than trying to swallow one frame afterwards. Attack and melee can simply return nothing while paused. The drawer tap probably falls through to the attack pad, which still needs a look. R1 needs a handler in Charlie_SC with its own held flag, so that holding the button does not cycle every frame. The handler should move to the next slot modulo 3, skip empty slots (negative WeaponSlots), wrap around, and do nothing without weapons.

The tests should check these points. Pausing, moving in the pause menu with the pad and resuming with button 14 must end unpaused, idle, with save.Jumps still 0. A tap on the drawer must leave energy ammo at 3. With two weapons, holding R1 for a few frames should step to GUN once and stay there, and after release a second press should wrap back to CUT.